Messages across the code base use an unclear word, "jalvonor", in local variable names, an enum member and localization keys. Readers cannot tell what these hold. They should use a plain "msg" naming so the message-handling code is easy to read and search.

In this dialog, when no element is selected, the code localizes "SelectElementDialog_NoSelectedElement" into a variable called jalvonor. If the result starts with "@", meaning the key was not resolved, it falls back to "Please select an element." and then shows a MessageBox. The logic is fine. The name is the only problem: it is unclear and says nothing about what the variable holds. I rename it to msg, and the check, the fallback text and the MessageBox call stay exactly as they are. The same applies to jalvonorCaption, which becomes msgCaption.

The same word appears in other view models and commands, so I rename it consistently everywhere. Local renames are harmless, but two kinds need care. The enum member ProjectUserViewModel_JalvonorBoxMessage_CouldNotUpdateUser feeds BuildMessage, and keys like "Jalvonor_Question_Reconnect" are passed to Localize. Their resource entries still need a look and must be renamed to match. Otherwise lookups fail, the "@" fallback appears, or the raw key is shown. A test should confirm that the renamed keys still resolve to the same text.